Silver and giant coin types are written as the bare numbers 4 and 5 across the pan player, the coin class, the carnie gutter check, the spawner's save/restore of special coins and the silver-coin level bonus. Nothing ties those numbers together, so a reader must guess what 4 or 5 means, and renumbering a coin type would mean hunting down every literal. The silver and giant type checks should read as named coin types, with behaviour unchanged.

In the pan player, collecting a special coin decides its XP by testing m_coin_type against 4 for silver_coin_xp. It gives special_non_silver_coin_xp to any other type except 6, 7 and 8, which Special_Coin_Effect already paid. Special_Coin_Effect itself branches on coin_type == 4 (silver value bonus, "sell" sound, silver message) and coin_type == 5 (giant value bonus plus 4). The same two numbers also appear in Coin's Is_Silver_Coin, Is_Giant_Coin, Convert_To_Giant_Cookie and Update landing check, in Pan_Carnie's gutter test, in the Spawner restore loops and in Silver_Coin_Bonus. I'll refer to them through named indices on State, Silver_Coin_Index and Giant_Coin_Index, since State is already the shared place every one of these scripts reaches into.

They must equal 4 and 5 exactly. Saved prefs ("s_sp_coin_type" + i) store the raw int, and the coin pool is indexed by type, so any other value would break restoring saves. I'm leaving the 6/7/8 exclusions and the 0 check in Pan_Carnie as literals for now. Those probably deserve names too, but that is a separate step. A test should pin down that the XP amount, coin value and message for a silver coin and for a giant coin stay identical, and that a saved giant cookie still restores through the pool-slot-0 conversion path.